The open-invoice total on the entity registration page is wrong or no longer builds. It still looks for invoices in the old Emitida state and treats the shared constants as a namespace. Finalised invoices with an unpaid balance should count toward the customer's outstanding total, matching how the receipt page finds open invoices.

Right now the query for SqlFactura keeps documents that have PorPagar above 0.00, belong to Motor.Modulo, are FACTURA for this entity, and have CodEstado equal to the id of EstadoRentatix.Status.Emitida. The document states have probably been consolidated. The receipt page is moving from Pendente to FECHADO, and stock is moving from aberta to ABERTO. So an issued invoice is now most likely stored as FECHADO, and Emitida either no longer matches those invoices or no longer exists. I'm switching the filter to FECHADO so the outstanding balance here uses the same set of invoices that the receipt page settles.

The other break is ObteTo.Definicoes.Constante. It is now a type, not a namespace, so the plain using no longer brings TipoDocumentos into scope. Another file fully qualifies the name. I'll use using static instead, so TipoDocumentos.FACTURA keeps resolving without touching every reference. The PorPagar>0.00 condition still has to stay, because a FECHADO invoice that is fully paid must not count. A test should cover three cases: a FECHADO FACTURA with PorPagar above zero is summed into Total; a paid one is not; invoices from other modules, entities or states are not.